The test scene helpers can start the game and get to the lobby, but there is no way for a test to go further and actually play a stage. As a result, nothing checks what happens in a round: whether shooting the enemies wins the stage, whether the next stage unlocks, whether gold is awarded, whether the player loses when their energy runs out, or whether a boss stage is decided by the boss. I want tests to be able to enter the GamePlay lobby with every prefab available, play a chosen stage through to its end, and press on-screen buttons the way a player would.

Right now the helper class has Reset, StartGame, RunUntil and a lobby entry point. None of them bring up the GamePlay scene with the prefabs the game loads by name, so GameFly's Start has nothing to instantiate. I need an entry point that resets, registers the test prefabs, and points EngineLoop.SceneLoader at TestPrefabs.LoadScene so that scene loads build the GamePlay camera. I also clear the "SetupHelp" player pref so the setup help screen doesn't come up in front of the lobby. After starting the build, it runs until the loaded level is "GamePlay", advances one more frame, and returns the GamePlay component on the main camera.

To play a stage I set GameFly.m_Stage, call UIDoorClose(UIStep.Play), and wait for m_bRoundStart. Then I step 0.05s frames, up to 4000, until m_bGameOver is set. For shooting, each frame I touch every enemy in m_EnemyGameObjectList whose Enemy reports IsShow, at its WorldToScreenPoint position. This is simpler and more honest than calling kill methods directly, because it goes through GameFly's own touch-to-fire path. A flag turns shooting off, so the loss test can let a weakened player die. After the loop, I assert that the round ended, so a hang fails the test clearly and doesn't just time out.

Tap waits until the button is active in the hierarchy and its MyExButton is enabled. Then it touches the centre of the GUITexture's screen rect, with Began in one frame and Ended in the next, because buttons probably react on release. TestPrefabs places each button in its own slot so a tap hits only one. The tests should pin down the win path (mission text, unlock, stage advance, gold, persistence after LoadGameInfo), the loss path, and the boss stage at index 4.